This page's code-behind has redundant conversions: `ToString()` on values that are already strings, and a throwaway character array built just to loop over a string's characters. This adds noise and needless allocation. The code should be simplified so these spots read plainly, with the page behaving exactly as it does today.

Three spots in this page do more work than they need to. `Page_Load` calls `ToString()` on `System.Environment.MachineName`, which is already a string. The document-writing step calls `ToString().Trim()` on `settingsConnection` and `crmFolderPath`. `GetSecureString` copies `str` into a `char[]` with `ToCharArray()` and then loops over that copy. A `string` can be enumerated directly, so the array is only an extra allocation. I'll drop the redundant calls, call `Trim()` directly, and loop with `foreach (char chr in str)`.

Behaviour should not change. `ToString()` on a string returns the same instance. If the value is null, `ToString()` throws a `NullReferenceException`, and so does calling `Trim()` directly. Likewise, both `ToCharArray()` and `foreach` over a null string throw, so null handling stays as it is. One thing I still need to check: that `settingsConnection` and `crmFolderPath` are really declared as `string`. If either is some other type, removing `ToString()` would change meaning or fail to compile. A test could check that `GetSecureString` returns a `SecureString` whose `Length` matches the input string.